Several call sites in this file pass named arguments that the current helper signatures do not accept. These are `rotation:` on `FireBurst.EmitSingle` and on `ChaosInst`. Because of this the player's fire-skill code does not compile. The calls should use the parameter names the helpers actually declare, and what the calls do at runtime should not change.

In this file, one skill state emits a fire trail. It calls `fireBurst.EmitSingle(particleCounter, givenPosition, rotation: currentRotation)`, where the count starts at 11 and drops to a floor of 2. Another state spawns a `FireBlast` and a `FlameWolfEffect` through `this.ChaosInst<...>(..., rotation: Globals.GetRotationQuaternion(inputVector))`. The named arguments no longer match the helpers' declarations. The emitter's rotation parameter is probably `localEulerAngles` and `ChaosInst`'s is probably `givenQuaternion`, going by how other call sites in the project pass them. C# fails to compile when a named argument matches no parameter. So the fix is to rename the argument at each call. I don't want to rename the helper parameters back, because many callers across the codebase already spell these names inconsistently (`rotVector`, `rotationVector`, `forward`, `position`, `parent`). Moving every caller onto the declared names settles it in one place.

I'll keep the arguments named rather than positional. With optional parameters in between, positional passing could quietly bind a vector to the wrong slot. Values, positions and ordering stay exactly as they are. The other callers of `EmitSingle`, `Emit`, `ChaosInst`, `CreateProjectile` and similar helpers need the same treatment. A clean compile is the main check. A quick in-game look that the fire trail, blast and wolf effect still face along `inputVector` confirms the rotation reached the right parameter.